When several storage changes happen close together on one device, some of them never reach the account's other devices. Pinning, unpinning and re-pinning chats quickly on the phone can leave the linked laptop missing pins. Every change should be pushed to storage and sync reliably, whatever the timing.

Right now `AfterStoragePushAsync` takes a `Task<bool>` that is already running. Each caller starts its push immediately. Several callers fire and forget, such as the conversation-attribute change path and the call-link paths, so two or three quick edits end up pushing to storage at once. They all race for the same manifest version. A 409 is retried only once, so a third concurrent writer, or even a second one that loses again, simply drops its write. The laptop then never gets that change.

I plan to run a client's pushes strictly one after another, in the order the changes happened. To do that, the method has to take a `Func<Task<bool>>` so the push does not start until the earlier one finishes. I will keep a chained tail task under a lock. Each new push awaits the previous one and swallows its failure, so one broken push does not block the ones after it. This is cheaper than adding more 409 retries, which would still leave the race in place. Every caller has to wrap its push in a lambda.

A test should make three quick pin changes on the phone and check that both final pins reach the linked laptop.